The master page's code-behind has a misspelled helper, `AsignarPersimos`, and a vaguely named local, `Mensaje2`, in `MostrarMensaje`. These make the code harder to read and search. Other pages are getting the same naming cleanup, so this file should match them without any change in behaviour.

Once a user is logged in, the PreLoad handler shows the welcome text, hides `btnIniciarSesion` and passes `model.rol` to `AsignarPersimos`. That method switches on `rol.Name` to set permissions. The name is simply a typo of "permisos". In `MostrarMensaje`, the local `Mensaje2` holds the whole `<script>` block, not a second message, so calling it `script` says what it is. Other pages in the project are getting the same kind of fixes (`SelectCategoryIVa`, `LogiRegistrado`, and the same `Mensaje2` local), so these renames keep the code consistent.

Both renames are private to this class. The method is private and has a single call site, so I update the declaration and that call together. Markup probably can't bind to a private method, but I'll still search the project for the old name in case anything refers to it by string. The script text, the "alerta" key and the `RegisterStartupScript` call stay as they are, so behaviour should not change. To verify, a build must succeed. A logged-in user should still see the welcome text and get role-based permissions, and `MostrarMensaje` should still show its alert.